The J58 output path is only tested for CSV. Its screen and printer outputs are untested, and printing does not work on a CUPS (Linux) printer. On screen, each chosen file (総合まとめ plus the selected 工種) should open in the text editor set in the settings. On the printer, the 内装 積算書 should come out on A4 as a two-page job: a cover page and one page. Both should be checked end to end, so that a regression in either output is caught rather than only the CSV.

When printing, `Form_Operation_execution` walks `PrintDocument1.PrinterSettings.PaperSizes`. It takes any entry whose `Kind` equals the wanted kind, with the last such entry winning. It then sets `DefaultPageSettings.PaperSize` and `landscapeFlag`. On a CUPS printer the paper list probably does not report A4 through the `Kind` enum, while the entry is still named "A4". If so, nothing matches, the A4 size is never applied and `landscapeFlag` is never set true.

I could match on paper dimensions. But the loop already compares against `kind`, and `kind.ToString()` gives the same name that CUPS uses, so I accept an entry if either `Kind` or `PaperName` matches. The "last one wins" rule stays as it is. Where a driver lists A4 both by kind and by name, the later entry is used, which the existing comment already allows for.

For the tests, I extend the current J58 test and add a second one. The first runs the screen output with `CheckBox_p0` and `CheckBox_p4`. It checks 総合まとめ.txt for "● 床仕上" and "ﾀｲﾙｶｰﾍﾟｯﾄ". It then counts viewer processes that appear after the click. The text-editor stub in the settings seems to open each file in an xmessage window, so I snapshot the existing process ids first. I wait a second and expect exactly 2 new ones, then kill them so they do not linger. After that I switch to `RadioButton_OutCsv` and run again, still asserting "36.0" in 内装_積算書.csv. I set `CheckBox_p4` again before that run, in case the first run has cleared it; that still needs a look.

The second test selects `RadioButton_OutPrinter`. The print dialog blocks, so a 50 ms WinForms timer finds any open form whose type name is "DialogForm" and clicks its "OK" button, as a user would. It is stopped in `Finally`. cups-pdf writes the job asynchronously into the PDF folder under the user profile. I poll that folder up to 100 times at 200 ms, take only PDFs written since one second before the start, and read them as ASCII. I look for "/Count 2", which pins the cover page plus one page. It also guards against stale PDFs from earlier runs and a folder that does not exist yet.